The roulette monster tests do not spawn monsters the way real prefabs do. After a monster spawns, the slot helper forces its clips to a clamped wrap mode itself. It copies what AniStateManager.Init is supposed to do, so the game's own clip setup is never tested. The clip list also leaves out "storyB". The monster prefab should carry the config's clips the way a real model does, and the game code should configure them. The blood-bar hit test should strike only after the monster has finished appearing, as in real play.

Today monsterPrefab gives the model child an empty Animation. monsterInSlot waits until s_zombieRoulette.GetMonsterBySlot returns a monster, then sets WrapMode.ClampForever on "appear", "idle", "look", "taunt", "hit" and "die". Its comment says this mirrors how AniStateManager.Init clamps the clips. That override runs after spawn, so whatever the game does to those clips is overwritten. A mistake in the game's own wrap-mode setup would pass unnoticed. "storyB" is also missing from the list, so any path that plays it runs on a clip nobody prepared.

I want the clips to exist on the prefab before anything is instantiated, so that every spawned copy already has them, as a real monster model would. The Animation in the test setup is a placeholder that creates a clip the first time it is indexed. I touch each config clip, "storyB" included, by setting its speed to 1f. That creates the clip without presetting its wrap mode. monsterInSlot then only waits and returns the monster. I still need to check that AniStateManager.Init, or whatever else configures clips at spawn, really applies the clamping. That may require changes elsewhere.

Once wrap modes come from the game rather than the helper, the timing of the blood-bar test matters. The hit may land while "appear" is still playing, and that is not the case the test means to cover. I step the engine 45 frames after spawn first. That is probably more than a second at the stepping rate, so the appear clip has played out before the hit. The test should establish that a hit on a fully appeared monster updates bloodBuffer_1's bar, with clip behaviour set by game code alone.